The sales service methods contain two poorly named locals that recur in every method. The serialized request body is stored as `requesString`, which is a typo for "requestString". The configuration object used to build the API URL is stored as `LeecConfig`, which does not follow the local-variable casing convention and whose meaning is unclear. Both names end up in crash-reporting calls and URL construction, and they make the code harder to read and search. The sibling access service has the same names. Rename them consistently everywhere, with no change in behaviour.

Each method in this sales service follows the same pattern. It builds a `Request` (or a `RequestExpedicionLineaVenta` with `LineaExpedicion` set), serializes it with `JsonConvert.SerializeObject` into `requesString`, and wraps that in a `StringContent`. It creates an `HttpClient` and adds headers. It then creates a `Configuracion` called `LeecConfig` and uses `LeecConfig.URLServicioAPI()` inside an interpolated string to form `cadenaAPI`. When the response does not take the success branch, the else branch calls `Crashes.TrackError` with a message that concatenates `cadenaAPI`, `requesString`, the status code and the request URI. Every method repeats this, including GetPedidos, GetLineasPedido, GetLineasExpedidasTerminal, SetEliminarLineasExpedicionTerminal, SetTramitarLineasPedidoExpedicion, SetLineaPedidoExpedicion and GetInfoLineaPedidos.

The problem is purely one of naming. `requesString` is missing a "t". `LeecConfig` is PascalCase for a local and its meaning is unclear. The names were probably copied from method to method, so the same defects show up everywhere. A reader searching for "requestString" finds nothing, and the odd config name hides what the object is for: it supplies the API base URL.

I will rename `requesString` to `requestString` and `LeecConfig` to `configuracionApi` in every method. The new config name fits the Spanish naming already in use (`cadenaAPI`, `resultado`) and says what the object is used for. I considered the larger cleanup this repetition invites: pulling client creation, headers and URL building into a shared helper, or turning `Configuracion` into a field. That would change structure and risk changing behaviour. Some methods set the ApiKey header in an object initializer and others build a plain `HttpClient` and add headers separately. Folding those together deserves its own reviewed change. This change stays a rename.

The edge cases are mechanical, but every use has to be caught. Each method declares the names locally, so there is no shadowing and no cross-method conflict. I must replace every occurrence: the declaration, the `StringContent` argument, the `Crashes.TrackError` concatenation, and each interpolation of `URLServicioAPI()`. Missing one is a compile error, so the build will catch stragglers. A few URL strings carry extra query parts, such as `?IDPedido=`, `?IDRegistro={iRegistro}`, and the `Uri.EscapeDataString(sIDArticulo)` case. Those parts stay exactly as they are; only the receiver name in the interpolation changes. The crash messages keep the same text apart from the variable reference, so the reported content is identical.

The access service uses the same pair of names in its GetAcceso and GetVersionAPI methods. There the config builds `urlApi` instead of `cadenaAPI`. I will rename both locals there too, so the new names are consistent across services. Any other services that copy this pattern probably need a look as well, to keep the naming uniform.

Since nothing observable changes, a test should confirm that behaviour holds. For representative methods, the requested URL should still be the configured base plus `/API.asmx/` and the method name, with the same query string. The body passed on should still be the serialized request. On a non-success status, the tracked error message should still contain the URL, the serialized request, the status code and the request URI in the same order. A clean compile plus those checks settles it.